Looking up a single GPU by its id returns a record with no brand, even though the brand is stored for that GPU. The doc comment even warns about this. Callers that fetch a GPU by id should get the same brand information they would expect elsewhere, so the by-id lookup should return the stored brand as well.

Right now GetGpuByIdAsync selects id, gpu_id, gpu_name and memory_total_b from gpus and maps them onto a Grpc.Gen.Gpu. The gpu_brand column is left out of the SELECT, so the DbGpu row never gets a brand and the returned message has GpuBrand unset. The summary comment admits this. The simplest fix is to add g.gpu_brand aliased as "GpuBrand" to the query, copy it into the message, and drop the caveat from the comment. Another option is to look the brand up somewhere else after the fact. That adds a second query for data that already sits in the same row, so I'm not doing it.

I still need to confirm that DbGpu has a GpuBrand property that Dapper can bind. If it doesn't, that type has to change too. Protobuf string fields reject null assignment, so a NULL gpu_brand in the database would probably throw. I need to check whether the column is nullable and, if it is, coalesce it. A test should insert a GPU with a known brand, fetch it by gpu_id, and assert that GpuBrand comes back. It should also assert that an unknown id still returns null.